The game-side paths for the VR mod folder, its packages folder and the enabled-mods file, along with the default SRS and SimHub ports, are written out as bare literals in several places. They should come from the one shared definition so they cannot drift apart when a value changes.

Right now VrModDir, Packages and EnabledMods each spell out "TF2VR" themselves, and EnabledMods also hard-codes "enabledmods.json". The port defaults elsewhere carry 33001 and 20779 as raw numbers. Bundle already holds other shared values such as OxrmcOwnTrackerRel, so the literals get duplicated and could diverge from whatever Bundle and the installer use. I point all three helpers at Bundle.VrModDir, use Bundle.NorthstarEnabledMods for the file name, and set DefaultSrs and DefaultLinkSimHub from Bundle.SrsApiPort and Bundle.SimHubDirtPort. Those Bundle members need to exist as compile-time constants, or the const port fields won't build.

I keep "packages" as a local literal for now. The null guard on gameDir stays as it is. The resulting paths and ports must come out identical to before, so a test should check that VrModDir, Packages and EnabledMods still produce the same strings for a sample game directory and return null for null. It should also check that the default port values, which BridgeArgs compares against, are unchanged.